The fast order entry panel does not compile cleanly against the form code that uses it. Several members in its supporting partial declarations have the wrong shape. AppGlobal and OrderModes are plain Object fields, although callers reach members through them. Some KeyMapSettings and CentralIntegration entries are string constants, although callers read them as values or assign to them. SetFormDetails is a constant but is called. Several textbox-like members are untyped. I want each of these to match how the panel actually uses it, so the project builds and the panel's logic can be followed and tested.

Right now this part of frmFastOrderEntryPanel declares a mix of placeholder members. AppGlobal and OrderModes are fields typed As Object. ButtonControl, DisclosedQtyDTF, PriceTextBoxRate, QuantityTextBox and txrPrice are also plain Object fields. CentralIntegration.CentralUserInfo is a string constant, and so are KeyMapSettings.COSymbolLength, EQSymbolLength and ExchangeManager. SetFormDetails is a Friend Const string. Each of these compiles on its own. The trouble is that the rest of the panel probably uses them in ways those shapes cannot support.

The cause is a mismatch between declaration and use. Code that reads AppGlobal.EnableOldScalpUIvalue or AppGlobal.gFormOrderEntryWindowsManager, or compares against OrderModes.Edit and OrderModes.[New], needs a type to qualify. A late-bound Object instance is not enough. Anything that calls SetFormDetails() needs a method, not a constant. A constant cannot be the target of an assignment, so if CentralUserInfo or the KeyMapSettings entries are assigned somewhere, they have to become Shared fields. The textbox-like members are probably used for their properties and events, so giving them WithEvents and the GUI.cmpTextbox type, like the existing txtBackOfficeId, lets Handles clauses and member access resolve.

I am keeping the approach that already sits in this file. Where a name is used as a qualifier, I make it a NotInheritable nested class with Public Const string members for name-like values. Where callers may store into a value, I use Public Shared As Object. Controls follow the pattern used for txtBackOfficeId, btnTicket and cbPANCustomerSelection. I could instead cast at each call site or leave the members untyped and lean on late binding. That would spread noise through the form code, and it still cannot handle constant assignment or qualified member access on a field. Matching declarations to usage keeps the change confined to these declarations. For OrderModes, New is a keyword, so the member has to be written with brackets as [New].

On edge cases: turning AppGlobal and OrderModes from fields into classes changes meaning for any code that assigned to them as variables, so I need to search for such assignments. Switching SetFormDetails to a function returning Nothing means callers that used its string value will now get Nothing, and those callers need a look. The new cmpTextbox members are instantiated eagerly with New, so they exist before any handler fires. Whether they get added to the form's Controls collection still needs checking. The sibling partials for BuySellFuturesControl, BuySellCashControl and frmMultiLegMW_1 have the same kind of mismatch and need the same treatment, so the whole project builds, not just this form.

For verification, the main check is that the project compiles with no unresolved-member or constant-assignment errors in frmFastOrderEntryPanel. A small test should pin down a few behaviours. OrderModes.Edit and OrderModes.[New] should hold their expected string values. AppGlobal.gFormOrderEntryWindowsManager and CentralIntegration.CentralUserInfo should accept assignment. SetFormDetails should be callable. The textbox members should be non-null GUI.cmpTextbox instances right after construction.